In the options dialog, the "CD/DVD からもコピーする(&C)" checkbox on the copy tab has an identifier whose second letter is a full-width "ｋ" instead of an ASCII "k". Its runtime Name string has the same character. It looks identical to `chkCD`, so anyone who types the name by hand gets a compile error that is hard to explain. It also breaks the chk naming used by the other checkboxes. The control should be named plainly in ASCII, like its siblings, and its behaviour and layout should stay exactly the same.

Right now the options form declares the CD/DVD copy checkbox as `chｋCD`, where the "ｋ" is the full-width Unicode letter. C# accepts it as an identifier, so everything compiles. The field is used in several places. It is declared with the designer variables. `InitializeComponent` creates it, sets Location (8, 96), Size (184, 24), TabIndex 5, the Text, and `Name = "chｋCD"`. It is added to `CopyTab.Controls`. The load path sets it from `options.CopyCD`, and the save path writes it back into `options.CopyCD`. The designer comment header uses the same spelling. The cause is just a stray full-width character. Neighbours like `chkAutoEject`, `chkCopyVerify` and `chkCopyFixed` are plain ASCII.

The fix is a straight rename to `chkCD` in every one of those places. That includes the `Name` string, so the runtime control name matches the field, as the designer normally keeps them. I won't leave the odd name and just add a comment. The point is that a developer typing `chkCD` should get the field they expect. Renaming through the designer property grid would do the same thing, but with a character that looks so close I'd rather search the file for "ｋ" and be sure every spot is caught.

Edge cases. Something outside this file might refer to the control, either by field, which is probably private, or by the string "chｋCD" through `Controls.Find`, resources or localisation. That still needs a look with a project-wide search for the full-width character. If a .resx stores per-control localized properties keyed by name, those keys would need the same rename. Otherwise that data would silently stop applying. I should also check there is no existing ASCII `chkCD` anywhere, since that would cause a duplicate-member error. Location, Size, TabIndex, Text and the parent tab stay the same, so the layout is untouched.

For verification, the build has to succeed with no leftover full-width "ｋ" anywhere in the source. A quick round-trip check covers behaviour: open the options, toggle the CD/DVD checkbox, press OK, reopen, and confirm `options.CopyCD` persisted and the box shows the saved state. If there is any UI test harness, it should find the control by the name "chkCD".